On Mono, the vocabulary and substitutions grids show empty link cells for bound rows, so the Edit and Delete words are missing and the rows cannot be edited or deleted by clicking. The vocabulary grid should also keep its hidden id column after the form is shown and the grid binds again.

Right now the vocabulary grid's Delete link column sets Text with UseColumnTextForLinkValue, after the column is in the grid. On Mono, the link cells it creates for bound rows probably don't keep that setting, so they render blank and there is nothing to click. I'll handle CellFormatting on both grids. For any data row (RowIndex of 0 or more) in a DataGridViewLinkColumn, I set e.Value to the column's Text. That covers Edit and Delete without touching the data source. The formatting handlers also have to be wired up in both designer files. Separately, the id column is currently generated from the data. When the grid rebinds on being shown, it probably loses whatever hidden state it had. If I declare id explicitly, with Name and DataPropertyName both "id", the column persists.

For tests, clicking should go through real mouse-down and mouse-up messages at the link's text, not through direct handler calls. That way they prove the word is actually drawn and clickable. They should also assert that id is not visible after Show.